Several local names in the LessonPlanGtk code are cryptic or misleading. Examples are `myEI` in the cell-edit handler, `b` for an event's backing delegate, `Dele1`, `xsender` and `myStrong`. A reader has to decode them to follow the logic. They should be renamed to say what they hold, with behaviour left exactly as it is.

In `CellEdited`, the index of the view column whose renderer matches the sender is stored in `myEI`. That value picks the store column `2*myEI+1` and the column `Title` passed to `SetDataRowChildren`. The name tells the reader nothing, so a comment has to explain it. I'm renaming it `myEditedColumn` and cutting the comment down to the store-column mapping, since the name now carries the meaning.

This is purely a rename, so the arithmetic, the `found`/`break` search loop and every call stay the same. I'm not reworking the search and not adding a helper. Mixing a refactor into a naming cleanup would make the review harder. The same treatment applies in the other files: `Dele1`/`xsender` become `DeleteDialog`, `b` becomes `CurrentDateChangedHandlers`, `myStrong` becomes `myRegion`, the Viewport named `TreeView` becomes `TreeViewport`, and the toggle column and selected-iter locals get names that reflect what they hold. The Viewport rename is worth making because its old name reads like the Gtk type TreeView. All of these are locals or private members, so nothing outside their scope should break. I still need to rebuild to confirm every reference was updated. The existing behaviour is what a test should pin down: editing a cell should still write the new text to the same store column and update the matching data row.